When a goal slider's progress is set before the component has started, the value is lost, so the slider shows nothing until a later update. A progress value set early, even without animation, should appear on the slider right away and stay there after startup.

In GoalSlider.UpdateProgress, mValue is stored first. The visible Slider is written only when Progress is non-null and the call is not animated or the object is inactive. Progress is probably assigned in Start. A call made before Start therefore finds Progress null and never touches the Slider. Whether Start later applies mValue is something I still need to check, but the early value is clearly not shown at once. The fix is to look up the Slider component lazily inside UpdateProgress when Progress is still null, so the existing branch runs unchanged.

I prefer this over moving the lookup to Awake, because I don't know what else depends on Start's current order. I also need to confirm that Start doesn't reset the slider value. The test should make a second slider and set 0.5 without animation before any step. It should assert the Slider shows 0.5 immediately and still shows 0.5 after Engine.Step. This runs alongside the existing gradual-fill checks.